The Bluetooth printer class is hard to read and review. Its locals have names like array, array2, num and e2 that say nothing about what they hold. Conversions that do nothing, such as Convert.ToInt16 on a byte or casts to byte? before storing into an int?, clutter the config getters. A comment about setting the RFCOMM PIN sits far from the call it explains. I want the file cleaned up so each method reads plainly, and I want every byte sent to the printer and every value returned to stay exactly the same.

The class reads and writes printer settings over an emulated serial port. The config getters are GetFWVersion, GetSerial, GetInternalConfiguration, GetAuxConfiguration, GetLabelConfig and the length-retrying GetConfig overload. Each fetches a byte answer and repacks it. The setters build an ESC X command, send it, and wait up to 5000 ms on a ManualResetEvent for the reply. None of this is broken. It is just hard to follow: answers are stored in array or array2, the high byte of a 16-bit value lives in num, and every DataReceived handler logs through a variable called e2. I want names that carry meaning: answer for printer replies, highByte for the split values, labelConfig, configuration, chunk, polls, command, and ex for exceptions.

Many expressions carry conversions that change nothing. Convert.ToInt16 on a byte gives the same number, and the int? slot widens it anyway. In Sanitize, Convert.ToChar on a char is the identity, so switching on (int)text[i] is the same. A setter result written as a conditional between (byte?)buffer[0] and (byte?)0 can become a plain conditional between buffer[0] and 0, which already has type int and converts to int?. GetFWVersion can assign answer[0] straight into the float? result. Several getters first set a local to new byte[0] and overwrite it on the next line. I can drop that and start the local from GetConfig directly. That does not apply inside the retry loops of GetFWVersion and GetConfig(type, length), where the empty start value is needed.

In the connect path, the comment about setting the PIN before registering the port sits next to the port-index parse. I'll move it onto the BluetoothSecurity.SetPin call it describes, and drop the base. qualifier on BluetoothDeviceInfo. That code copies Instance and SerialPort into locals before the null check and Close. The close routine also copies SerialPort first. I'll read the properties directly. The connect code runs under lock(this), but Instance is probably shared state that another printer object could change. Reading it twice is a small behaviour change only if something else can swap it between the check and the call, and I should confirm that nothing does.

One edge needs a look before I rely on it. GetLabelConfig would write (answer.Length > 0) ? answer[0] : null into an int? slot without any cast. That only compiles where the language version supports target-typed conditionals. If the project uses an older version, I need to keep an (int?) cast on one branch. The setter conditionals are fine either way, because byte and int already share a type.

I am leaving the protocol alone: the 5000 ms waits, the 100 ms and 250 ms pauses, the 16 ms poll with its limit of more than 100 polls, the single-digit COM7 parse, and the high/low byte splitting. These are out of scope for a readability pass. Nothing outside this file should need to change, since no public signature moves.

Tests should pin down the data, not the names. Sanitize should map each listed code point to its byte and pass other characters through as their low byte. GetLabelConfig should combine two-byte answers as low plus high times 256, keep a one-byte answer as is, and leave a slot null when its answer is empty. GetFWVersion should return the first byte plus the second divided by 1000. The label-config command should be ESC, X, ASL_LABEL_CONF followed by the eight packed bytes in the same order as before. The setters should return 0 when no reply arrives.